The three export commands for the event list (HTML, plain text and CSV) fail silently. When writing the file throws an exception, for example because the path is locked or not writable, the user sees nothing, and the file can be left open and half written. The CSV export writes data fields without quoting, so a description that contains a comma, a double quote or a line break breaks the column layout when the file is opened. Export errors should be reported to the user, the file should always be closed, and field text should stay in its own CSV column.

Each export handler follows the same shape. After the save dialog, it builds a DataTable with GetDataTable and the UI column table with GetUiTable. It opens a StreamWriter on the chosen file using Unicode encoding, writes the content, then calls Flush and Close. Everything sits in a try with a bare catch whose only body is "ignored". The HTML path also builds an HTMLTable from _accessRights.User.FullName, and the comment there warns that a failure if SetAutorization hasn't run is swallowed. There are two consequences. If anything throws after the writer is created, Close is never reached and the handle stays open until finalization. And no failure of any kind ever reaches the user. A save that appears to work may have produced nothing.

The fix for the handle is to wrap each StreamWriter in a using block, so disposal runs on every path. I'll leave the existing Flush and Close calls inside the block. They are harmless before Dispose, and keeping them means less churn. In the text and CSV handlers the body is long. I'll add the braces without reindenting the loops, to keep the change readable, even though the indentation ends up slightly off. The comment in the HTML handler about the stream only closing on success has to be rewritten. A file can still be partly written if generation fails mid-stream, and the comment should say so honestly.

For reporting, I'll replace each bare catch with a catch of Exception that shows a MessageBox owned by the form. It will use ex.Message, the form's Text as the caption, and the Error icon. The form title is a reasonable caption, since it tells the user which list failed to export. The comment about SetAutorization changes from "swallowed" to "reported". I'm not adding logging here; the user-facing message is the gap.

For the CSV, the comment at the delimiter admits that a comma in a description shifts later fields. I'll add a small static helper, CsvField. It returns the value unchanged unless it contains a comma, a double quote, CR or LF. In that case it wraps the value in double quotes and doubles any embedded quotes, which is the usual RFC 4180 form. Only the data rows go through it. The header row writes column names, which are probably controlled identifiers, so I'll leave that alone, though it could be worth a look later. I'll update the delimiter comment to describe the new behaviour. DBNull cells still write nothing, which gives an empty field and is fine. Empty strings contain none of the trigger characters and stay unquoted.

The text export keeps its own formatting. I'm only adding the using and the error report there; I'm not changing how it lays out columns.

Tests should check CsvField directly. A plain value comes back unchanged. A value with a comma gets wrapped in quotes. A value with an embedded quote comes back with the quote doubled and the whole value wrapped. Values with a lone CR or a lone LF get quoted. An empty string stays empty. An end-to-end check would export a table with a description containing a comma and a newline, read it back with a CSV parser, and confirm the column count per row holds. For the error path, exporting to a read-only or locked file should raise a message rather than return quietly. Afterwards the file should not stay locked by the process.